In the Christmas event room, the checkpoint reward does not work properly. A player who reaches a checkpoint level should get that checkpoint's gems exactly once, and the received-gems text should show the amount. After the player wins another event level, the checkpoint popup may appear again, but the gems must not be paid a second time. The event test should cover both the first payout and the later replay, so that a double payout or a missing payout is caught.

In EventRewardSystem, the loop that opens the main panel and activates checkPops[i] calls CollectReward with checkpointLevelNums[i], which is a level number, not the checkpoint's position. The rest of the reward path, meaning the gem amount, the gemsReceivedText and the CollectedEventReward key, probably expects the index. If so, passing a level number looks up the wrong entry or none at all, so the payout and the record of it go wrong. I plan to pass i and keep the checkpoint-to-level mapping inside CollectReward. I still need to check that CollectReward really does that lookup, and that the stored key comes out as CollectedEventReward549 for the first checkpoint.

The current event test sets CurrentChristmasLevel to 551 and expects the gems only after PopLastCompletedLevel, so it never checks the case where the checkpoint is reached for the first time. I will start it at 550. After loading Event01, the test should see levelNum 4 and winsCount 3, gemsReceivedText showing 10, 10 gems in total, and CollectedEventReward549 set to 1. The bed purchase and StartGame steps stay as they are.

The edge case that matters is repeated display. I will set the level to 551, reload, and pop twice. CheckPop0 should be active again, but the gem total must stay at 10, which shows the stored flag blocks a second payment. The test then carries on with StartGame as before.